The Colyseus network provider does not work when the game runs against the in-process room server with real scenes and prefabs. Networked prefabs that are only available from Resources, and not from the prefab registry, never spawn. RPCs sent to scene-placed PhotonViews get dropped as misses. The room name comes out wrong. When the player leaves on purpose, or when an old room finishes closing late, the current room is wrongly torn down. The provider also still references namespaces and members that no longer match the SOA library and Colyseus client in use.

The goal is for a player to be able to create or join a room, see spawned objects and scene objects respond to RPCs, and leave or disconnect cleanly, so that the example game and the two-provider NET tests can run end to end.

Right now, when a Spawn message arrives, the provider resolves prefabs only through `_prefabs`. If the registry is missing or doesn't know the name, it logs "spawn skipped" and gives up. Some prefabs can be served by Resources but never make it into the registry, and the player prefab is probably one of them. So I'll try the registry first and fall back to `Resources.Load<GameObject>(prefabName)`. I'll update the warning text to say both places were checked, and the class doc comment needs to mention the fallback too. I'm keeping the registry first so that an explicitly registered prefab still wins.

RPC dispatch looks only in `_viewsById`, and that map holds only views this provider spawned or rebound. Scene-placed PhotonViews are never in it, so an RPC aimed at one is always dropped. Scene views use ids 1 through 999. For an id strictly between 0 and 1000 that isn't in the map, I'll search the loaded scene's PhotonViews for a matching viewID. Anything outside that range still counts as a race and is dropped with the same warning. I'm not caching the scene lookup. Scene views can be destroyed with their scene, and the search only runs on a miss anyway.

The leave path has an ordering problem. `Disconnect` calls `_room?.Leave()` directly, and `room.OnLeave` unconditionally nulls `_room` and clears `_viewsById` and `_pendingLocalViews`. If a new room has already been joined when an older room's leave callback fires, the new room's state gets wiped. So `OnLeave` should act only when the room it was hooked to is still `_room`. Disconnect should go through `LeaveRoom()` when a room exists, so leaving follows one path. I still need to check that `LeaveRoom` clears `_room` before the server's close arrives, since that is what lets the guard skip the late callback.

A few things have to change to match the client and SOA library this project builds against. `_room.Name` becomes `_room.Id` for the current room's name. The `Martian.SOA` usings become `SOA`, including the `SoaIntVar` alias. The unused `Colyseus.Schema` using goes away. I should check that no other files still reference the old SOA namespace.

Tests should pin several behaviours. A prefab present only in Resources spawns and receives `OnPhotonInstantiate`. An RPC to a scene view with a low id reaches its `[PunRPC]` method on the other client. An RPC to an unknown high id is still dropped. After leaving one room and joining another, the late `OnLeave` from the first does not empty the second's views. Disconnect still dispatches `OnDisconnectedFromPhoton`. The room name reported after creation matches the server's room id.